The client libraries and add-ins are full of redundant conversions: casts to the type a value already has, ToString on values that are already strings, and lowercasing of numeric text. They add noise and warnings, and they make it look as if the conversions matter. I want them removed from the share API code and the related add-ins. Request methods, query strings and the JSON sent when creating a share must stay exactly as they are now.

In the share code, GetShares, UpdateShare and SharesSetting call ToString on WebRequestMethods.Http.Get and Http.Put. Those are already string constants, so the call does nothing. When the share JSON is built, shareType and permissions are written as bare JSON values through ToString().ToLower(). GetShares takes shareType as an int, and that is probably its type in the builder too. Lowercasing the text of an integer cannot change it, so the ToLower call only suggests that some case handling is needed.

The risk is permissions. If it is a bool, ToString gives "True", and only the ToLower call turns that into valid JSON "true". Before I drop the ToLower on permissions, I need to check its declared type in the method signature. I am assuming it is numeric, like shareType, in which case the output is the same. An enum would also change the output, so that needs the same check. The other files follow the same pattern: the cast of null to IWebProxy (which lets the System.Net using go), the _MailItem casts, the HBWebDAVAPI casts on drive, and the int round-trip for the PowerPoint save format. Each of those is only safe if the compiler picks the same overload or member without the cast, so each needs to build cleanly. The ArkEaseFileSystem constructor in particular must not become ambiguous on a plain null.

A test should pin down the serialized create-share body for a known shareType and permissions, confirming the values appear unquoted and unchanged. It should also confirm that the share requests still go out with the methods "GET" and "PUT".